The rebar detail records built for each wall group fill members whose names no longer match what the rest of the tool expects. The calculation strings and the group's maximum concrete strength must reach the members that downstream code reads, in both merged and separate modes.

For each group `item`, this loop builds a `rebarDetail`. When `userSetInfo.IsMerged` is set, it adds one `AlgorithmString` and one `AlgorithmString2` for the whole group. Otherwise it adds one of each per member `iL`. In both branches it then stores `maxUc(item)`, so the strength is the group maximum either way. Today these values go into `PrimaryItems` and `ConcreteStrength`. The detail type and its consumers are probably being reworked in other files to use `EndAllCalResult` and `Depth`, so this producer has to follow those names or the values never reach the output.

I only retarget the assignments. The loop structure, the branching on `IsMerged`, the `SecondaryItems` calls and the `maxUc` computation stay as they are. Renaming the detail type back is not an option, because the other changes depend on the new names. Storing a concrete strength in a member called `Depth` is an unclear name choice, and I still need to check how the reader interprets it. A test should build a merged group and an unmerged group. It should check that `EndAllCalResult` holds one string per group in merged mode and one per member otherwise. It should also check that `Depth` equals the group maximum in both cases.